The PDU decoding code for incoming SMS uses a local named `item4` for the position where the sender's number digits begin. The name says nothing about what it holds. That makes the sender-address parsing hard to follow and easy to get wrong when someone later touches the offsets. The same parsing appears elsewhere in the project with the same unclear name. The variable should be named for what it is, in every copy, and behaviour should stay exactly the same.

The decoder reads the sender length octet at `i` and sets `item4 = i + 4` so that it skips that octet and the type-of-address octet. It then walks the nibble-swapped digits from there. In this copy, a PDU that ends before the swapped digit yields '0' in its place. The same offset is used several more times: `item4 - 2` reads the type-of-address octet, `item4` with length `j` gives the alphanumeric sender passed to `pduToText`, and `item4 + j + 2` skips the protocol identifier. Every one of these offsets is computed from a name that explains nothing, so a reader has to work out from scratch what the "+4" means. I'm renaming it to `senderNumStart` everywhere it appears, which makes `senderNumStart - 2` read plainly as the address-type octet.

This is a pure rename. I'm not restructuring the offset arithmetic or extracting a helper, so the risk stays minimal and the parsing logic stays identical. The parallel decoder in the other file gets the same rename so the two copies stay aligned. Similar cryptic locals in the modem code (`str`, `t`, `s`, `k`, `c`) get descriptive names too. No test should change. The existing decoding of numeric and alphanumeric senders, including odd digit counts with the trailing F and the truncated-PDU '0' fallback, should produce the same results before and after.